In the bulk purchase entry window, the buy and sell price boxes come pre-filled with the product's current prices in grouped form such as "1.234,50". When those values are left as they are, they are not read correctly. The cost preview shows ₺ 0.00, the stored prices are not updated, and the supplier debt is computed from a wrong or zero price. Pre-filled prices and hand-typed prices, with either a dot or a comma as the decimal mark, should all give the correct amount. The preview and the recorded debt should then match what the user sees.

Today `TopluHesap` reads `tMiktar` and `tAlis`, and the save handler reads `tMiktar`, `tAlis` and `tSatis`, all the same way. Each one replaces every dot with a comma and then calls `decimal.TryParse`, and a failed parse becomes zero. For a bare number such as "12.5" that works. The price boxes, though, are filled with N2 text like "1.234,50", and the replacement turns that into "1,234,50". That string probably fails to parse, or parses to the wrong value. The result is a ₺ 0.00 preview, `yeniAlis`/`yeniSatis` at zero, and the `> 0` guards quietly keeping the old prices. `toplamAlisDebt` then records a zero or wrong debt for the supplier.

I'll read both price boxes, in the preview and in the save path, through `MarketVeritabani.GuvenliTutarOku`. It should accept the grouped N2 form as well as a plain typed number with a dot or a comma, and still return zero on garbage. That keeps the existing rule: an invalid price leaves the stored price unchanged. I'm not adding yet another local replace-and-parse variant, because the difficulty is telling a thousands dot from a decimal dot, and that belongs in one shared reader. I leave the quantity parse as it is, since `tMiktar` is not pre-filled with grouped text. It is still validated as non-negative and non-zero.

The comment example on the debt rounding also needs fixing. A price of 12.345 can't come from N2 text. I'll use 3.5 × 12.35 = 43.225, which `Math.Round` (default round-half-to-even) takes to 43.22. A test should pin down that an untouched "1.234,50" reads as 1234.50 in both the preview and the saved price. "12.5" and "12,5" should both read as 12.5. An unparseable price should read as zero and leave the stored price alone. The debt for 3.5 at 12.35 should be 43.22.